Players' news, such as another player unlocking a hero, is reported to the server, but the game never shows it to anyone. The main menu should show the news as a ticker, one readable article at a time, for example "Nina unlocked Brute!".

Right now NewsManager is a plain class with a static Instance, and it only sends news to the server. The online test can only prove the round trip by calling OnlineClient.CheckForNews by hand and checking the raw News fields (id "hero_unlock", playername, args[0]). Nothing in the game reads news back, so players never see it. I'll make NewsManager a MonoBehaviour that sets Instance in Awake and is added to the scene setup. While the client is authenticated, it checks for news on a timer. On a separate timer it cycles through the articles and writes each one into a tickerText element under the main menu.

Each article's text comes from the NEWS_<ID> localisation string. %NAME% becomes the player name. %VAL becomes the hero's display name for hero_unlock, the item name for ids ending in _item, and args[0] otherwise. The list is cleared before every check, so the article index has to wrap with a modulo, and the code must skip the update while the list is empty. The test should then assert on what the player sees, "Nina unlocked Brute!" in Main Menu/tickerText, and stop inspecting the raw data.